On a device with no accounts signed in, a profile is keyed by the device id. After a restart the game treats that profile as if it belonged to another account. It moves the profile aside and starts a fresh one with the tutorial, so the player loses their progress. With no accounts on the device, the same profile should be kept and the game should return to the main menu.

The existing test covers only one path. It starts with the host's default accounts, quits, switches the device's Emails to "someone@else", restarts, and expects the TutorialWindow and a moved-aside profile under profile1/player.pref. Nothing checks the case where the device has no emails on either start. That case is exactly where the owner key probably falls back to the device id and then gets compared as if it were a foreign account. The comparison in the profile-loading code still needs a look, so it recognises a device-id-keyed profile as the same owner when the device still has no accounts.

I am turning the test into a Theory with before and after account lists and the expected scene. It becomes one test with two rows rather than a second copy of the same setup. Because the first start now depends on the accounts too, the Emails assignment and StartToMainMenu move inside the try, so the finally block still restores the original accounts even if startup fails. The assertions also move inside, so they run with the test accounts still in place. The test pins two things. With empty lists on both starts, the game opens at MainMenu and no profile1/player.pref is written. With different accounts, the game opens the TutorialWindow and the old profile is set aside.